When a test fixture starts with some campaign missions already unlocked, the unlocked count it writes to player prefs is only held in memory. It is never saved to the temporary prefs file. Tests that depend on the unlock state should see it persisted, the same way the game would after the player earned it.

The test setup does these things in order. It resets the engine, points PlayerPrefs.EngineFilePath at a fresh temp file, and calls EngineReload. If unlocked is greater than zero, it then calls SetInt on "SovereignStorm.Campaign.Unlocked.v1". Nothing flushes that value to disk. So any path that reloads prefs from the file, or reads the file directly, probably sees an empty prefs file. The campaign would then look locked, even though the fixture asked for it to be unlocked. Real gameplay likely saves after unlocking, so a pre-seeded state should look like a saved one.

The smallest fix is to call PlayerPrefs.Save right after the SetInt, inside the same unlocked > 0 guard. The zero case still writes nothing. I keep the save next to the write rather than saving unconditionally at the end of setup, so a fresh game still starts with no prefs written. A test should build a fixture with missions unlocked, force a prefs reload from the file, and check that the unlocked count survives the reload.